The test that checks a long name is shortened when it is one pixel too wide spells out System.Drawing on every type. That makes the Bitmap, Graphics and Font setup noisy and hard to read. Tidy the test so it reads cleanly, without changing what it checks.

The test file imports System, System.IO, System.Text and System.Threading but not System.Drawing. Because of that, the shortening test names System.Drawing.Bitmap, System.Drawing.Graphics, System.Drawing.Font and System.Drawing.FontStyle in full in its three nested using statements. Adding a using directive for System.Drawing lets those become plain Bitmap, Graphics, Font and FontStyle. That is cleaner than adding a namespace alias, which would still leave a prefix on every type. The measurement logic stays as it is: a 10 by 10 bitmap, Tahoma 9 regular, and MeasureString on the long name.

The risk is a name clash. A bare Font, Graphics or Bitmap could become ambiguous with a type of the same name from another imported namespace, or with a Rendario type. I need to check that the file still compiles. The test's behaviour should be identical, so the existing assertions are enough and no new test is needed.